When Stop is called and Start follows soon after, the old event-handler background worker can keep running alongside the new one. Both then pull passthrough messages and raise events. Only the current worker should keep running, so that each message is handled once.

EventHandlerBackgroundWorkerDoWork loops while myPassThroughControl is true. Stop clears that flag, but a quick Start probably sets it back to true before the old loop next checks it. The old worker then never sees the flag go false. It keeps running next to the new worker that Start made. Both take messages under myPassthroughMutex and raise ReceiveMessage and DeviceStatusNotification on their own threads.

The fix I want is for each worker to also check that it is still the current one. The loop condition becomes myPassThroughControl together with sender == myEventHandlerBackgroundWorker. A replaced worker then exits at its next pass, even if the flag is true again. A per-worker cancellation token would be another way, but comparing sender needs no new state. I still need to check that Start assigns myEventHandlerBackgroundWorker before it calls RunWorkerAsync. If it does not, the new worker could see a mismatch and quit at once. The doc comment also has to change, since the loop no longer ends only when Stop clears the flag. A test should run Stop and then Start quickly, and check that only one worker keeps raising events.